Several source files in the App project still carry using directives for namespaces they no longer use. These include Obvivo.Kalibrace.Navigator.*, KeyManagerIntegration, Spire.DataExport.*, DevExpress.* and similar. The leftovers hide which third-party libraries and sibling projects the code really depends on, and they tie the build to assemblies that may no longer be wanted. The goal is import lists that show only what each file actually uses, with behaviour unchanged.

At the top of this file, the using block imports several Obvivo.Kalibrace.Navigator namespaces: MyPopUp, obecne_WPF_struktur, obecne_WPF_struktur.UserControlsEmbedded, struktury, Structures_T1, Structures_T1.Noty, WPF_Tools, Windows and Windows.HWD. It also imports KeyManagerIntegration and Spire.DataExport.Common. As far as I can tell from the file body, none of the types it references resolve through these namespaces. They look like leftovers from code that was moved out. The same pattern shows up in sibling files, which have dead DevExpress, Spire, Xceed, FTD2XX_NET, GPRSNorm, ModulInit and TelvesConsolidation imports. So I'll clean them together rather than file by file.

I'm deleting only the unused directives and leaving the code and the other imports alone. That includes the Path and File aliases and the static import of Telves.Comms.Core.Enums. I'm not touching project references in this step. Whether those can be dropped still needs a look once every file compiles without them. The main risk is an extension method or an ambiguous type name that was silently resolving through one of these namespaces. Removing the import could then make a name ambiguous or unresolved, or bind a call to a different overload. The check is a full solution build with no new errors or warnings. Behaviour tests should then pass unchanged.